When a round ends and the game goes back to the main menu, the smoke grenade's "used" state and the count of flashed enemies carry over into the next round. The next game should start clean, with smoke grenades usable again and no enemies counted as flashed, just like the other grenade types.

PlayGame has two places that put the game back into its menu state. Both set playerhp back to 100, clear flashgrenadeused and grenadeused, set menuedeactivate, set gamestarted to false and show Menuepanel. They do not touch smokegrenadeused or the static currentflashedenemys. So after a round where a smoke grenade was thrown, the flag stays true into the next round. A leftover currentflashedenemys count probably also skews the next round's flash handling. Because that counter is static, it survives anything that only resets instance fields.

The fix is to clear both values in each of those two reset blocks, next to the existing grenade flags, so the two paths stay the same. I am not pulling the reset into a shared helper here, to keep the change small. I still need to check whether enemysmoked also needs resetting. A test should play a round, use a smoke grenade and flash some enemies, return to the menu, start again, and then check that the smoke grenade can be used again and that currentflashedenemys is 0.